Two places in the cleaner independently decide where the latest-firmware list comes from: the /json= file if one was given, otherwise the /ps= URL. The same choice is written out in full at each spot, so a future edit could make the two paths disagree about the source. I want that choice defined once. The behaviour users see must not change.

Right now, both the method wrapped in the try block near the top and the method that checks Directory.Exists(strTargetFolderPath) build a DeletionWrapper. Each passes the same inline conditional: strJsonFilePath when it is non-empty, otherwise strProfileServerUrl. The logic is correct, but it lives in two copies. If one of them is later given a new source or a changed fallback order, the two flows could end up reading different lists for the same options. I plan to move the choice into a private read-only property, strLatestListPath, and document it with a summary comment next to strProfileServerUrl. Both constructor calls will use it. A property fits better than a helper method because it is computed from existing properties, and the class already exposes its settings as properties. It stays private because nothing outside the class should need it.

The edge cases are unchanged. String.IsNullOrEmpty covers both null and empty for strJsonFilePath, so the URL is used in either case. If both values are empty, an empty string still goes to DeletionWrapper, as it does today. Other code that repeats this conditional probably deserves a search. A test should check that a set JSON path takes precedence over the URL, and that a null or empty JSON path falls back to the URL.